In the settings tree, each item in a list node is named by its index, but that name goes stale when the list changes. After an insert, a removal or a replacement by index, the items that moved keep their old index names. An item that gets replaced still thinks it belongs to the list, so it can't be reused elsewhere. Names should always match positions, and displaced items should be fully detached, so path lookups and serialization stay correct.

Right now Insert calls base.Insert and then names only the new item with its invariant-culture index. The comment there says outright that later items keep their old names. RemoveAt detaches the removed item with SetNameAndParent(), but it also leaves later items unrenumbered. Setter calls base.Setter and names the new item, but never touches the item it overwrote, so that item keeps its name and its parent even though it is no longer in the list. That is why it can't be tied into another tree. The fix is to renumber after the list changes: after an insert, go from index + 1 to Count; after a removal, go from index to Count. Each of those items gets SetNameAndParent with its invariant index string and this list as parent. In Setter I capture the old item before base.Setter, but only when iIndex is within 0..Count-1, and detach it afterwards. Capturing first matters, because after the set this[iIndex] returns the new item.

I'll also update both comments so they say items are renumbered. In the replace path around line 425, which does RemoveAt followed by Insert, I want to assert that sObj.Parent is null before touching the list. That way a node that still belongs somewhere fails early instead of after the old item has already been removed. Renumbering is linear in the number of trailing items, which is acceptable for settings lists. Tests should cover these cases. Inserting in the middle should shift the names of later items. Removing the first item should renumber the rest from "0". Setting by index should leave the old item with no parent and no name, and it should then be insertable into another list.